The strengthen-all test (job 13) only checks that tapping qianghua on MainBottom opens the hub for the lineup's first hero, the role, and then closes it. It never checks the next step players take, which is tapping an equipment slot to open equipment strengthening on the armour the role is wearing. That path can break without any test failing. The test should give the role a worn piece of armour, open the hub, tap that slot, and confirm the equipment strengthen panel opens on that exact item. It should then take the armour off again so later tests start clean.

Today StrengthenAllOpens clicks "qianghua" on ui/main_bottom.xml. It waits for ui/uiAllQingHuang.xml to appear and checks that partner_name ends with RoleInfo.m_strName. Then it closes the panel through CloseTo on "btnclose". Nothing is worn, so the hub's equipment buttons are never exercised. I want to push server messages before the click. The first is an SC_InventoryEquipmentList update-all holding one item (uuid a78e9, defineid 32001). The second is an SC_PlayerFormationOneChange that puts it on partnerpos 1 as mtype 3. I'll wait on FormationManager.IfEquipOnFormation("a78e9") so the test can't race the message handling.

After the hub shows the role, I fetch the "zhuangBei_0" button. I'm assuming slot 0 maps to the mtype 3 armour slot, which I still need to confirm against how the hub lays out its buttons. The buttons slide in, so waiting for m_bVisible alone probably isn't enough: a click during the animation could miss. I add a fixed m_Game.Frames(60) after visibility before clicking. I'd rather wait on an "animation finished" state, but I'm not sure the panel exposes one, so a short settle is the simpler choice.

The test then waits for ui/uiequipgaizao.xml and checks that IGameUI<ItemEquiQianghua>.Instance(false).m_Item.m_uuid is "a78e9". That pins down that the right item is passed through, not just that some panel opened. I drop the CloseTo on the hub, since a second panel now sits on top. I'm relying on the fixture's per-test teardown to clear open panels, which needs checking. I do restore the formation with an operate=down push and wait until the armour is no longer on the formation, so later jobs don't see a worn item.